The form-styling calls go through ControlStyler.A and ControlStyler.a. From those names nobody can tell that one themes a whole form and the other marks the primary button. Every form and dialog that styles itself should call a clearly named theming helper, so readers know which call does what.

This form's constructor styles itself with ControlStyler.A(this) and marks miniProgramButton as the primary button with ControlStyler.a. It then loops over reloadButton, miniProgramButton and backButton, setting each MinimumSize width to 0 and keeping the height, so the buttons can shrink. The two calls differ only by letter case, which is the problem: at the call site the code does not say which one applies the form theme and which one styles a single button. I will switch to ButtonTheme.ApplyTheme and ButtonTheme.StylePrimaryButton. The same swap is needed in the sharing form, which uses the fully qualified App.Media.ControlStyler and becomes Licensing.ButtonTheme, and in the CommerceAuthorization confirm dialog.

The order matters. The MinimumSize reset must still run after styling, because it reads the height the styler leaves behind. I will keep it right after the theming calls, as the comments in both forms describe. I should check that ButtonTheme gives the same visual result as before, probably by comparing the buttons' MinimumSize height and appearance after ApplyTheme. A useful test would build the form and assert that each button's minimum width is 0 and its height is nonzero after construction.